The pay-per-use plan list has an A/B experiment: one group should see a weekly renewal plan offered first, the other should not. Nothing guards this behavior, so a regression could show the renewal to the wrong group or drop it silently. I want coverage that pins down what each group sees.

The helper already builds the pay-per-use list by passing GetbuyOncPrice through SortOnceMonthOnlineOrOutLinePrice and then AddRenewWeek, and its output depends on the static AbOnceTest value. This work adds a test alongside the existing ones and changes no production code. For group "b" the test should require that the first entry is a renewal whose productInfoRenew reads period type "DAY", period "7" and single amount "9.9", and that a non-renewal single-use plan (subject containing "单次") is still in the list, so the renewal is added rather than replacing it. For group "a" no entry should be a renewal.

Because the helper keeps static state, I clear OnceRenow before building, since a cached renewal from another test would probably skew the result. I also reset AbOnceTest to null in a finally block so the group choice cannot leak into other tests. Both groups go in one test so the same pipeline is compared under each setting.